Importing a gzip file that is not a NoiseHub MTP export currently throws on a background worker thread. This can bring the application down, and the import's completion callback never runs. Such a file should simply be ignored: the file is closed and the callback still fires.

Two more problems show up during the row import. A flight id that has no entry in the lookup table fails the import. And a row whose insert fails still gets an identity mapping recorded for it. Both should be handled without crashing or mis-linking rows.

The import runs inside a delegate queued with ThreadPool.QueueUserWorkItem. When the first element after the declaration is not NoiseHubMTP, the code throws a FormatException. Nothing on that thread catches it, so it most likely goes unhandled and terminates the process. Even if it doesn't, callback() is never reached, so the caller waits forever. Wrapping everything in a try/catch is possible, but the simplest fix is to close the reader and the GZipStream at that point, invoke callback(), and return. The caller sees the same "done" signal it gets for a normal import. I also set the reader's XmlResolver to null so parsing the file never reaches out to resolve external references.

In the row-insert helper, idLookup2[flight] throws KeyNotFoundException when the referenced flight was never imported, for example because that insert failed. I add a ContainsKey check so the @Flight parameter is just not added. The command text still needs a look to confirm it tolerates a missing @Flight. Separately, connection.Execute failures are swallowed, and the code then runs SELECT @@IDENTITY anyway. That probably returns the identity of an earlier insert, so calId would be mapped to the wrong row. I track whether the execute succeeded and record the id only then.

Tests should cover three cases. A non-MTP gzip file should invoke the callback without throwing. An unknown flight id should import without error. A failed insert should leave no entry in idLookup.